In the profile-picture coroutine on the home screen, the local that holds the Firebase auth instance is named as if it were the current user, which misleads anyone reading the code. Rename it so the name says what it holds: the auth object, from which the user is then read.

In SetProfilePic, the local aCurrentUser is assigned Firebase.Auth.FirebaseAuth.DefaultInstance, which is the auth object, not a user. Inside the retry loop, after each 10-second wait and only when Facebook.Unity.FB.IsLoggedIn is true, the code reads aCurrentUser.CurrentUser into the field cUser. That reads like "current user's current user", and it is easy to mistake the local for the user itself. I'm renaming the local to auth to match what it holds. I'm not inlining DefaultInstance at the point of use, because a named local keeps the loop body short and the intent clear.

This changes no behaviour. It is the same object fetched once, and the same property is read at the same point. I'll check the rest of the method for any other uses of aCurrentUser so that none is left dangling. Since it is a local, nothing outside the coroutine can depend on it. A compile check is enough here. No test would observe anything new, but the existing profile-picture flow should behave as before.